Some local variable names in the deployables replay code mislead readers. The spawned mine instance is called `guide`. The every-thirtieth-pass flag in the foam update uses a non-English word, `refaire`. The fog repeller's decoded range value is called `calibration`, though it holds tenths of a range. Anyone reading or changing this code has to work out what each one really holds. I want these locals named for what they contain: the mine, the recheck decision, and the range in tenths. Behaviour must not change, because this is a readability fix only.

In the mine replay path, `Items.Spawn(...)?.Item?.TryCast<MineDeployerInstance>()` produces the replayed mine. The result goes into a local called `guide`. That local is then null-checked, has detection and its component turned off, has its pickup disabled through `HoldPoint.Disable`, and is finally stored in `piece.Mine`. Nothing about it is a guide, and the field it ends up in is already `Mine`, so `mine` is the obvious name. The spawn call also declares a local `refusal` through its out parameter. It has a different name, so there is no clash.

In the foam pass, `refaire` is set from `++_foamPasses % 30 == 0`. It is read once, to let a grown, live blob whose volume equals its shown volume skip the skip on every thirtieth counted pass. The comment above it already says these passes "recheck" grown blobs. Calling the local `recheck` makes the condition read the same way the comment does. The increment and the modulus stay exactly as they are.

In the fog repeller branch, `thrown.Extra >> 4` is stored as a float. If it is positive, it is divided by 10 to set `flying.Repeller.Range`. So the stored value is the range in tenths, and `calibration` hides that. `rangeTenths` says what the value is and why the division by 10 follows. The `> 0` guard stays, so a zero field still leaves the range alone. The float type also stays, so the division remains floating-point.

All three are purely local renames inside their own methods. No fields, signatures or other files need to follow. I should make sure each new name does not shadow anything already in scope there. The pattern variable `pickup` and the outer `piece`, `node` and `block` are unaffected. Since behaviour is identical, no new test is needed; the existing replay coverage for mines, foam and repellers just needs to keep passing. If I wanted something to pin it down, the checks would be these. A replayed mine should still end up with detection disabled and stored on the piece. A grown, live blob should still be revisited only on every thirtieth counted pass when its volume is unchanged. An Extra value whose upper bits encode 25 should still give a range of 2.5.